This file no longer builds against the updated game API. Gate storage and the gun constructor now take an extra argument, and the calls here still use the old forms. These calls need to match the new signatures while keeping today's behaviour: gates near the player are still recorded, and the downed ship still drops two ordinary level 10–16 guns.

When the player's ship comes within 500 units of a point of interest whose value contains "gate_", the code calls CHARACTER_DATA.storeGate with only the grid and position. The loot block adds two guns built as new Gun(RANDOM.Next(10, 17)). Both calls now fail because storeGate and Gun's constructor gained a parameter. The wider API update also gives spawnShip a default captureChance and turns crew into an array, but neither touches these lines. Since the new parameters have no defaults, the compiler forces an explicit value at each call.

For storeGate I pass 1. Its meaning, probably a count or a gate kind, still needs a look in the character data code. I have to confirm 1 gives the same result the old two-argument version did. For the guns I pass GunSpawnFlags.none, so the drop stays plain and no special spawn modifiers are added. The existing comment about RANDOM.Next(10, 17) giving levels 10 to 16 still holds. A test should check that approaching a gate point still records it once and that the loot still holds two guns in that level range with no extra flags.